The XML doc comments in MainOverlayController, the header/footer overlay, are written in Japanese. Contributors who don't read Japanese can't tell from the docs what the menu buttons do by default, how a screen overrides them, or when the home button turns into the sortie button. The comments should be in English and keep exactly the same meaning. Behaviour must not change.

MainOverlayController carries Japanese summaries in four places. The class summary says a menu button runs the action the screen set, or else its default, which goes to the home, school, unit, item, summon, shop or heroine screen. It also says that on MainMenu the home button becomes the sortie (battle) button. SetAction swaps a menu button's action, and null restores the default. SetBattleButton switches between the sortie and home buttons, with true meaning MainMenu is shown. OnClickBattleButton goes to the solo battle region list. Only the comment text is the problem: anyone who can't read it has to reverse-engineer these rules from the method bodies.

I'm translating each summary in place and keeping it about as short as it is now, so the XML docs and IntelliSense say the same things in English. I'm not rewording the behaviour or adding claims. Signatures and bodies stay the same. The comment change can't break anything, but it's worth building once to confirm the XML doc markup is still well-formed. Other files are being translated alongside this one, so the terms "sortie" and "region" should be used the same way across those files.